The logic editor's work-item setup is stuck halfway through the Nessy-to-Dorreren rename. It still registers and removes the config stream and extended function element config loader services under their old Nessy interfaces and namespace. After a load it fires its "configured process image bit changed" notification under a hand-typed "GlobalEvents.Nessy..." topic name, while other publishers spell the same event "GlobalEvents.Dorreren...", so listeners can miss the post-load refresh. The file also carries imports it no longer needs. It should build cleanly against the renamed configuration services, and its load notification should reach everyone listening for that event.

Today this presenter registers, among other root-level services in its setup, `NessyConfigStreamProvider` as `INessyConfigStreamProvider` and `ExtendedFunctionElementConfigLoaderProvider` as `INessyExtendedFunctionElementConfigLoader`. Teardown removes them by those same interfaces. After loading, it fires a global-scope event under the literal topic "GlobalEvents.Nessy.ConfiguredProcessImageBitChanged". The comment there says this exists so listeners outside the work item rebuild their view of configured bits.

The configuration types have moved to the `Common.DorrerenConfig` namespace and carry Dorreren names, so the Nessy identifiers here need to follow. The event topic is the more worrying part. `ConfiguredProcessImageBitListProvider` fires "GlobalEvents.Dorreren.ConfiguredProcessImageBitChanged" for what is clearly the same notification. CompositeUI's event broker matches topics by exact string, so a subscriber listening on one spelling never hears the other. Elsewhere, "GlobalEvents.Nessy.ViewActivePage" is subscribed while "GlobalEvents.Dorreren.ViewActivePage" is fired. So these string literals have drifted apart across files, and that is the root cause.

Retyping this one literal with "Dorreren" would fix this call site and still leave the drift possible next time. The sibling files are moving to named members on `GlobalEvents`, used both in `EventTopics[...]` lookups and in `[EventSubscription(...)]` attributes. I'll index with `GlobalEvents.ConfiguredProcessImageBitChanged`, so every publisher and subscriber shares one definition. The attribute usage means these members must be compile-time constants, which probably already holds, but it is worth confirming. I also want to check what string the constant actually holds. Any subscriber still using a raw literal somewhere else would silently stop receiving if the spellings differ, so I need to search the whole solution for leftover "GlobalEvents.Nessy." and "GlobalEvents.Dorreren." strings.

With the namespace changes, `ILogicEditor` probably becomes ambiguous between `Common.LogicEditor` and another imported namespace. A using alias pinning it to `Dorreren.AppEditor.LogicEditor.Common.LogicEditor.ILogicEditor` settles that without qualifying every use. I'll also drop the imports this file no longer uses: `FSInterfaces.V1_5_2.Station`, `FSInterfaces.V1_6_3.PlausibilityCheck`, `Common.Figure`, both `HardwareValidation` namespaces, and `LogicEditor.TestPattern.Provider`. The `TestPattern.Provider` import without the `LogicEditor.` segment stays. The `Norvatec.Nessy.Misc.Utils` import also stays; sibling files are even moving back to it, so that assembly keeps its Nessy name for now.

There is one edge case in the service lifetime. Registration uses `AddNew<Impl, Interface>` and teardown uses `Remove<Interface>`, so both sides must name the same renamed interface. If one side were left on the old name, teardown would leave a stale root service behind. The next editor instance would then either collide on registration or pick up the old provider. `ExtendedFunctionElementConfigLoaderProvider` keeps its name; only the interface it is exposed as changes. The load path also still fires the event before the `_mainFrameUI != null` guard, so a headless load keeps notifying listeners exactly as before.

For tests, I want a check that a load fires a topic that a subscriber declared through the shared constant actually receives. I also want one that opening and closing the editor twice leaves no duplicate or leftover `IDorrerenConfigStreamProvider` or `IDorrerenExtendedFunctionElementConfigLoader` in the root work item. Beyond that, a clean build of the whole solution is the main proof that the rename is complete, since stale references to the old Nessy names would fail to resolve.